The guardian list in the expedition popup shows rows in the wrong order once it lists only some guardians, for example the free ones, or guardians hired after it was first opened. New hires should take their sorted place among the listed guardians, with the strongest first. Today the order can come out jumbled or keep shifting.

Right now both the initial sort and the per-frame check in `Update` compute each row's sibling index as `data.listManager.Count - IndexOf(row.data) - 1`. That is only correct when every guardian in `listManagerData` has a row. When the popup lists a subset, such as guardians not already out on an expedition, the formula leaves gaps and produces indices past the end of `listManager`. `SetSiblingIndex` then clamps or shifts the other rows, so the final order depends on the order the rows are processed in. `Update` may also keep seeing a mismatch and reorder every frame.

I'll compute the index from the listed rows only. For a given guardian, it is the number of listed rows whose guardian comes later in `listManagerData`. That gives a dense 0..n-1 reverse order, and both call sites share it. It is quadratic because of `IndexOf`, which is fine at this list size and avoids keeping a second sorted structure in sync. The test should hire a few guardians with mixed rarities after an assignment, reopen a slot's list, and check that the row bonus texts come out in descending order.